The program should start with both the text editor window (MainForm) and the image editor window open. It should keep running until both are closed, so that exiting the image editor does not end the application while the text window is still open. There is no test that covers this startup and shutdown behaviour, and one is needed.

I want to test the real entry point, not construct the forms myself, because the behaviour I care about is how the program's startup wires the two windows and the message loop together. So I invoke typeof(MainForm).Assembly.EntryPoint directly. Since that call blocks in the message loop, I drive the test from a WinForms Timer. On its first tick it records the type names of Application.OpenForms, sorted so the order doesn't matter. It then clicks exitToolStripMenuItem on the ImageEditor.Form1 through the existing Ui helper.

If the program is still alive on the next tick, the loop survived the image editor's exit. I dispose the timer so it can't fire again, mark that, and close MainForm, which should let the entry point return. The test then checks that both "Form1" and "MainForm" were open, and that the loop was still running after the exit. If the program wrongly quits after the first window closes, the second flag stays false.